The house scene's objects of daily life already use a shared helper for their floor spot, box collider, use spot and outline. The games collection, the consoles collection, the music shelf and the event's photocall and exit still build the same shape by hand. That repetition should go, so every usable object is declared one way.

Today Furniture is a private static in the house-building partial of Host. It wraps O with the type, "OutlineObject" and trStart, then Box, then At at (x, 0, z), and clears "player". Its doc comment frames it as house furniture. Elsewhere, the gaming room's GamesCollection, ConsolesCollection, MusicShelf, Photocall and Exit repeat that composition inline, each with its own trailing With("player", null). Though the helper lives only in the house file, those other places could see it, just as they call Box from their own files.

I'm moving Furniture next to Box in the file that holds the shared builders, and rewording its summary to "an object the player uses" so it no longer reads as house-only. Then I'm removing it here so there is one definition. Each inline site becomes a Furniture call with the same coordinates and sizes. Extra parts such as goFXCameraFlash and flashes go through params. Site-specific fields stay as With calls after it: associatedSecurity, goCameraWhenUsed, sound. The "player" override now comes from the helper. A check should compare the built objects before and after, with the same components, children order, collider center and size, position and null fields.